On the unbaptized persons screen ("Persoane Nebotezate"), if a lower row is selected and the church filter is switched to "other church", the list gets shorter and the grid can end up with an invalid current row or an error. That happens under Mono. Switching filters should always leave a valid current row, with no error message.

The grid control hooks its BindingSource's DataSourceChanged and DataMemberChanged and rebinds when they fire. When the filter gives the binding source a shorter list, under Mono the CurrencyManager keeps its old Position while the grid builds rows for the new list. If that position is past the end of the new list, the grid fails on a row that no longer exists. The fix belongs in the grid control rather than in each form, because any filtered grid can hit this.

The CurrencyManager raises MetaDataChanged before the grid learns of the new list. I subscribe to it alongside the other two handlers and unsubscribe it in the same place. In the handler, if Position is at or past Count, I call Refresh so the position falls back inside the list. Otherwise I leave the position alone. The test selects row 1, switches to rbOtherChurch, and checks that the current row shows "Gheorghe" and that no dialog messages appeared.